On Android, a button's HighlightedBackgroundColor does not change the button's background when it is pressed, so users get no highlight in the chosen colour. The pressed state should show that colour, keep the button's corner radius, and leave controls with no highlighted colour untouched.

Today the renderer passes FormsObject.HighlightedBackgroundColor to Control.SetHighlightColor. On Android that sets the colour used for text selection, not for a pressed background, so the property has no visible effect on taps. It is also applied unconditionally, even when the colour is Color.Default. What I need is a state-dependent background. I'll wrap the control's current background in a StateListDrawable. The pressed state gets a GradientDrawable filled with the highlight colour and rounded by FormsObject.CornerRadius converted with Context.ToPixels. The default state keeps the existing Control.Background.

Edge cases: if Control.Background is null, I fall back to a transparent ColorDrawable so the empty state set still has something to draw. If the colour is Default, I skip all of this so the native pressed look stays. One thing still needs a look: whether this block can run more than once per control, since each run would nest the previous StateListDrawable inside a new one. A test should press the control and check that the highlight colour shows with rounded corners, and that a control with no highlight colour is unchanged.